In the user page's modal dialog, closing it without finishing, either through our own close action or through the dialog's built-in close (title-bar button or the like), leaves whatever code opened it and is waiting on the result stuck forever. Closing the dialog in any way should end that wait with an empty result, so callers can carry on and clean up.

The dialog is opened in a way that hands back a task, backed by `_tcs`, and the caller awaits it. Today `CloseDialog` only sets `_dialogVisible` to false and calls `StateHasChanged`, so `_tcs` is never completed on cancel. Worse, the dialog component's `VisibleChanged` callback is a plain two-way binding that just writes `__value` into `_dialogVisible`, so a close coming from the component itself skips `CloseDialog` completely. Either path leaves the awaiting caller hanging.

I am making `CloseDialog` complete the source with `TrySetResult(null)`, using `?.` because `_tcs` may not exist yet. `TrySetResult` rather than `SetResult` matters, because the source has probably already been completed with a real value when the dialog closes after a successful action, and a second completion must not throw. For the binding, I am replacing the simple assignment with a handler that sets `_dialogVisible` to true when the value is true and otherwise goes through `CloseDialog`, so every close path shares one place. This is better than putting the completion inside the binding, where it would be duplicated. A test should check that closing through either path finishes the awaited task with null, and that closing after a real result keeps that result and does not throw.